Sending a message on the world chat channel goes nowhere today. A player who types in the chat input and presses send should see their own line come back from the server under their name, with listed bad words hidden. The server should also keep a record of what was actually said.

The chat panel opens from Message(Clone)/Chat and has an Input field and a SendBtn, but a world message has no full round trip through the server back to the player's own chat list, and nothing stores the message. What I need is for the client to send the text, and for the server to run it through the word filter and echo it back as a ChatInfoSlot with the sender's name ("Socialite") and the cleaned content, so "Hello idiot" shows as "Hello **". The server also has to append the raw, unfiltered text to a chat log on the saved state. I keep the raw text in the log on purpose: the filtered text is only for display.

Other parts, probably the send handler, the server's chat route, the filter word list and a ChatLog entry type on Stand with Channel and Text, all need a look. The test has to pin down both sides: the label text after the wait, and a single saved log line on channel 1 holding the original words.